A few helper methods in the job-handler request code store a value in a local variable and then return that variable on the next line. This adds noise. The helpers should return their results directly, with no change in behaviour, so the code is easier to read and matches the style used elsewhere.

The method that builds the client creates a ChannelFactory for IJobHandlersServices over the named-pipe binding, builds an EndpointAddress from ServiceAddress, puts the result of CreateChannel into a local named client, and returns it. GetHostExeFullName works out the assembly directory and combines it with "Connectivity.JobProcessor.Delegate.Host.exe" into a local named file before returning it. Neither local is used for anything else. They are only names given to the return value, so I can return the expressions directly and the result stays the same.

This is a pure tidy-up. The factory setup, the address and the file-name logic, including the comment about the host sitting next to the assembly, all stay exactly as they are. Callers see no difference. The companion files that change along with this should be checked to make sure they are also style-only. A test would only need to confirm that GetHostExeFullName still resolves to the same path as before.